The table-building helpers carry branches that no caller uses. The reader asks GetCellSlot for free-slot reuse and never for an append. InsertCell is only ever called with 'A'. The append path and the 'B' (before) placement are dead weight that has to be read and kept correct for nothing. Trim these helpers to what the reader actually needs, and make their comments state those assumptions.

Today GetCellSlot starts its scan at e.TotalCells when append is set, and otherwise at Math.Max(1, e.FirstFreeCellId). It only advances FirstFreeCellId when not appending. InsertCell, when where is 'B' and at is positive, first steps at back to its PrevCell and then links after it. The reader never asks for append or for 'B', so both branches are unused. The same cleanup is under way elsewhere: TerSplitLine loses its SplitChar handling, picture insert loses its insert/repaint path, and the picture alt and link helpers lose their get side. I simply drop the unused branches. GetCellSlot then always scans from Math.Max(1, FirstFreeCellId) and always sets FirstFreeCellId to i + 1, and InsertCell always links after at.

I keep the append and where parameters rather than removing them. Dropping them would mean touching every call site, and I'd rather the callers stay as they are for now. The doc comments say plainly that append is never asked for and that where is always 'A'. The edge cases that must still hold are a slot past cell.Length, which grows the array, and at of 0 or below, which puts the cell first in the row. A test should build a table through the reader and check three things: slots are reused from FirstFreeCellId, slot 0 is never handed out, and cells end up in row order with correct PrevCell and NextCell links. Any other callers of GetCellSlot or InsertCell still need a look to confirm that none passes true or 'B'.